The generated pair workbook leaves row 22 blank and writes the two signal rows one row too low, at 23 and 24, so it skips a day of data. Each input file also needs one more line than the sheet uses. The signal rows should follow straight on from row 21, and the workbook should always close, even when populating fails.

After the inclusive first loop, x is 15, and the stress loop writes elements 15 to 17 to rows 19 to 21. The signal loop then adds 4 to x instead of 3. That skips element 18, leaves row 22 empty and puts elements 19 and 20 on rows 23 and 24. Changing the step to 3 writes elements 18 and 19 to rows 22 and 23. The highest index becomes 19, so the comment about the minimum file length has to say 20 lines. I'm also wrapping the population in try/finally so that CloseExcel runs if an index is out of range or a write throws. Otherwise the Excel file stays open.

The tests should pin down the new row-to-bar mapping. Row 22 should match the bar that is fourth from newest and row 23 the bar that is third from newest. Row 24 should now be empty. The test that keeps the user's own cell should check row 23 instead of row 24.